When the saved temp data path already ends with the company folder, the shared on-drive table's common path points at the company folder instead of its parent. The common path should point at the parent folder whether or not the saved path includes the company folder, so the shared table is found in the same place.

Right now, once the temp path is found usable, OnDriveTable.CommonPath is set to TempDataPath. Only after that does the code append Registration.CompanyName, and it only appends when the path does not already end with it (case-insensitive, current culture). The comment assumes the company folder is never there yet. But if the stored TempDataPath already ends with the company name, and the append guard clearly expects that case, CommonPath ends up one level too deep, at the company folder.

I'll make the assignment check the same condition as the append guard. If the path ends with CompanyName, CommonPath takes Path.GetDirectoryName of it; otherwise it takes TempDataPath as is. I keep the existing append logic and use the same comparison as the guard so the two stay consistent. One edge case: a trailing separator after the company name won't match EndsWith, but the guard below behaves the same way. Tests should cover both path shapes and assert that CommonPath is the parent and TempDataPath ends with the company folder.